When the special bot completes its checkpoint loop, its lap progress goes into the same lap counter the player uses. The player's lap count gets pushed forward, or the race finishes early because of the bot. The bot's laps should be counted apart from the player's, so each one finishes on its own progress.

In CheckPointHandler, the branch that advances spectialBotCheckPoint wraps it back to 0 once it reaches checkPoints.Count. Then it increments currentLap and compares that to laps to decide whether to send the finish event and call specialEventHandler.OnBotFinished. currentLap also appears to be the player's lap counter, since the handler tracks currentCheckPoint alongside it and exposes OnNewLapStarted. So every bot loop probably moves the player closer to finishing, and the bot's finish point depends on the player's progress.

I'll add a separate serialized spectialBotLap counter for the bot. The bot branch will increment it and compare it against laps, and currentLap stays for the player. That's a better fit than resetting or saving currentLap around the bot update, because the two racers keep fully independent state. Serializing the new field matches spectialBotCheckPoint and lets it be inspected. I still need to check whether a race reset clears spectialBotCheckPoint, because spectialBotLap should be reset in the same place. A test should show that a bot completing laps leaves currentLap unchanged, and that OnBotFinished fires only after the bot itself reaches laps.